Code outside an XmlSource cannot reliably learn which local file a file-backed source reads, so loaders cannot check its extension. Non-file sources should answer "no file." Separately, download progress for web sources advances by the wrong amount for each chunk read, so reported progress is wrong.

`FileConfigSource` keeps its path in a private `filePath`, and callers cannot reach it. The VML format detection casts to `FileConfigSource` and builds a `FileInfo` to compare extensions. It needs that value exposed under a stable name. I am putting a virtual `FilePath` on `XmlSource` that returns null and overriding it in `FileConfigSource` to return `filePath`. That lets any caller ask a source about its file without casting first. It also makes null the clear answer for web or memory sources, instead of a property that exists on only one subclass. The returned value is whatever the constructor stored, which can depend on `parent`, and a test should pin that down for sources with and without a parent. The detection caller needs switching to `FilePath`, and other uses of the old name still need a look.

In the download loop, `step` is `response.ContentLength/128`. That is long integer division, giving roughly the chunk count and not the fraction of the whole that one 128-byte chunk represents. Using `128.0/response.ContentLength` gives a per-chunk fraction in floating point. When the length is zero, the division yields infinity, and an unknown length probably needs checking too. A test should download a known size and check that progress ends near one.